The level select menu code uses short, unclear local variable names. The instantiated button object is called `a`, the last played level is `ll`, and the parsed level index in the click handler is `num`. Anyone reading or maintaining the page-building and click-handling logic has to stop and work out what each one holds. The names should say what the values are, in line with the readability cleanup going on in the other GUI menu scripts. Behaviour must not change: the same buttons, page scrolling and level selection as today.

The method that builds the level grid declares `GameObject a = null` ahead of the loops. Inside the loop, `a` is assigned the result of instantiating `btnPrefab.gameObject`. The code then pulls the `FontContentSwitcherScript` components and calls `Start()` on each. It also pulls the `UIButton` and the `SpriteText` from the instance, names it after `linearLevelIdx + 1`, and parents it under `item_container`. Later the same method stores the profile's last level for the current theme in `ll` and divides it by `items_num` to pick the page to scroll to. The click handler parses the object name into `num`, subtracts one, returns early if that level's status is `Closed`, and otherwise sets `m_iLevel = num+1`. None of this is wrong. The only problem is that the names tell the reader nothing.

I'll rename `a` to `btnObject`, since it is the instantiated button and `btn` is already taken by the `UIButton` component. I'll rename `ll` to `lastLevel`, which matches the `GetLastLevel` call it comes from. I'll rename `num` to `levelIndex`, because it is the zero-based index passed to `GetLevelInfo`. I'm leaving `pos`, `prof`, `text` and `items_num` alone. They are readable enough, and renaming more would grow the change without helping much. I'm also keeping `btnObject` declared outside the loop and initialised to null exactly as `a` was, rather than moving it into the loop scope. That keeps this a pure rename with no change in structure.

The edge cases are about making sure the rename is complete and doesn't shadow anything. Every use of `a` sits inside that one instantiation block, and no other local in the method is called `btnObject`, `lastLevel` or `levelIndex`. The Unity scene and prefab data bind to serialized fields and method names, not to local variables, so nothing outside the class should be affected. The button name string still comes from `linearLevelIdx + 1`, and the click handler still subtracts one, so the round trip stays the same.

The sibling level-complete menu gets the same treatment: `obj` becomes `star`, an inlined `IsNewRecord` temporary goes away, and `oldLevelRecord` becomes `levelRecord`. A test or manual check should confirm that the level select page still opens on the page holding the last level. It should also confirm that clicking a closed level does nothing, and that clicking an open one sets the expected level number.